The battle cry (Bufar_tropas_sc) buffs heroes cumulatively. Each hero that enters re-buffs every hero that came in before it, so early arrivals end up several grades stronger. A cry should give each affected troop exactly one grade of buff, so that one cry has a predictable effect.

Today the cry keeps every hero it has seen in enemyHandlerList. Each time a new hero carrying ExplodeOncantact arrives, it loops over the whole list and raises the Forca of each entry again, also setting the sprite to red. The list is never emptied, so buffs pile up. The current test pins this behaviour: with five troops it expects Forca gains of 0, 1, 2, 3, 3, topping out at three grades. That cap probably comes from a limit elsewhere in the script that still needs a look. The fifth hero gets nothing, which fits the limit of four heroes.

My fix is to clear enemyHandlerList right after the buff loop. Whoever has been buffed then drops out of the list, and the next arrival buffs only itself. I prefer this to tracking a per-hero "already buffed" flag. The foibufado field might serve as that flag, but clearing the list keeps the change local.

The combat test should expect gains of 0, 1, 1, 1, 1. It should still check that a buffed troop's sprite turns red and that the "grito" object is gone afterward.